On this calibrator, the phase passed to VoltHarmDeg is ignored. It always sends a symmetric set of 0, -120 and 120 degrees, so voltage phase shifts never reach the instrument. The Range variants, VoltHarmDegRange and CurrHarmDegRange, also handle phase rotation differently from the plain calls. The phase should be applied to voltage the same way it already is for current, with the rotation applied exactly once. Because this device has no range to switch, the Range calls should behave exactly like the plain ones.

VoltHarmDeg multiplies phase by (int)PhaseRotation and then never uses it. The format string hard-codes 0, -120 and 120 for the three VOLTn:PHAS values, and only amp is passed through. VoltHarmDegRange and CurrHarmDegRange each multiply phase by PhaseRotation and then call the plain method, which multiplies it again. If the rotation is negative, the two sign flips cancel and the Range path sends the unrotated phase. So there are two bugs. The voltage offset is dropped entirely, and the rotation in the Range forms is applied twice.

To fix the first, I add the rotated phase to each of the three base angles in VoltHarmDeg, the way CurrHarmDeg offsets its angles by phase. To fix the second, I remove the extra multiplication from both Range wrappers and keep the one inside the plain methods. I keep the wrappers as simple forwarders rather than giving them their own rotation, because a second point of rotation is what went wrong here. I also update the doc comments so they no longer describe the old behaviour. The harm argument still doesn't reach the command, and the comment should keep saying so.

The resulting angles can fall outside ±180, for example 120 plus a positive phase. I'm leaving it to the instrument to accept or wrap those values; that still needs checking. A test should cover both rotation directions. For a nonzero phase p, VoltHarmDeg should send 0, -120 and 120 each shifted by the rotated p. The Range calls should produce the same command string as the plain calls for the same arguments.